The routine that lists saved remote desktop servers opens a registry subkey for every server to read its UsernameHint, and it never closes any of them. Each server entry should release its registry handle once its value has been read.

For each Servername under OpenedRegisteryKeyLocation, the loop calls OpenSubKey with ReadSubTree and ExecuteKey rights. It reads UsernameHint, using an empty string as the default, and adds a RegistryServerEntry. The RegistryKey that OpenSubKey returns is used inline and then dropped, so every server's handle stays open until the garbage collector finalizes it. I plan to hold the subkey in a local variable inside a using block. Dispose then closes it as soon as the entry is added, and it also closes it if GetValue or ToString throws. The other choice is an explicit Close call, but that would be skipped on an exception, just as the parent key's Close already is.

Some behaviour stays the same. If a subkey disappears between listing and opening, OpenSubKey returns null, the GetValue call throws, and the loop exits. Because using skips Dispose on null, no new failure comes from that. Handling that case, and leaving the parent key open when a read throws, is separate work I am not doing here. A test should check that every server still appears with its UsernameHint. It should also check that a missing hint still gives an empty string.